In the custom size window, the helper that turns a millimetre value into the text shown for the selected unit is more cluttered than it needs to be. It should read more simply, while the displayed numbers for mm, cm and inches stay exactly as they are now.

Right now the helper divides the millimetre value by PerUnit(_unit), then picks a format with a chained conditional: "0.###" for cm, "0.####" for in, and "0.##" otherwise, always with CultureInfo.InvariantCulture. The result goes into a local s, wrapped in an extra pair of parentheses, and the next line just returns s. The local and the parentheses add nothing, so I will return the conditional expression directly. I am deliberately keeping the nested ternary instead of switching to a switch expression like the one UnitLabel uses. That keeps the change small and leaves the format strings and their order visibly untouched.

This is purely a readability cleanup, so behaviour must not move. The invariant culture stays, so decimal separators will not change under other locales. The comment's example, 300 mm giving "11.811" in inches, still holds. If there is a test, it should pin down one value per unit, including trailing zeros being dropped by the "#" placeholders, so that any accidental change to the formats would be caught.